When the audience picker dialog opens with several names preselected and more than one selection is allowed, only the last preselected name stays selected. Every preselected name should remain selected, so users see the full earlier choice and do not have to re-pick it.

Right now the initialization code calls UpdateList and CheckFormValues, then runs preselection over selectedNames, matching each by display name against the filtered list. Only after that, following the EDIT_PREFERENCES button-text tweak, does it switch listAudiences to SelectionMode.MultiExtended when MaxSelectedItems is above one. So during preselection the list is still in its earlier mode, which the code's own comment says keeps only the last preselected name. That earlier mode is probably single-select, where each new selection replaces the previous one.

The fix is to set MultiExtended when MaxSelectedItems > 1 before preselection, right after CheckFormValues. I could instead re-apply the selections after changing the mode, but that would select every item twice and keep an ordering trap in place. A budget of one or less leaves the mode unchanged. Names missing from the filtered list are still skipped. I should check whether CheckFormValues needs to run again, since the selection count now differs. A test should open the dialog with two or more matching names and a budget above one, then confirm all of them are selected.